The method that loads the saved sound preferences into the settings view keeps them in a local variable named just `s`. That single letter says nothing about what it holds, so the block of checkbox assignments is harder to read than it needs to be. Please give it a descriptive name. Nothing should change in which checkboxes are set, from which values, or in what order.

The method reads `SoundSettingsService.Instance.Settings` into a local called `s`. It copies each flag (MasterEnabled, BillingEnabled, NewFamilyEnabled, AnnouncementEnabled, AuthEnabled, FamilyLoadedEnabled, TutorialEnabled, OtherEnabled) onto its matching checkbox. Then it calls `UpdateSubCategoriesState` with the master flag. The comment above the block explains that setting IsChecked in code does not raise Click, so loading the values does not send them back through the handlers. That comment still holds and stays. The only problem is the vague local name, and I am renaming it to `settings` in every place it appears inside this method.

I'm keeping the change this small on purpose. I could instead read `SoundSettingsService.Instance.Settings` directly on each line, but that repeats a long chain nine times and could be read as a behaviour change if the property does work. I'm also not reordering the assignments. Reading the settings once and assigning them in the same order keeps behaviour identical.

The new name `settings` is local to this method, so nothing outside it changes. I'll check that no field or parameter named `settings` exists in scope that the local would shadow. A test isn't really needed. The view should simply load with the same checkbox states as before, and the sub-categories should be enabled or disabled from the master flag as before.